The value axis range for grouped (stacked) charts comes out wrong in several cases. If the first series has no values, the range is never set, even when later series have data. A category whose only values are negative gets a bogus minimum in the 100%-style mode. Adding or removing series, or switching grouping, leaves a stale range. The axis should always reflect the current series and grouping.

In the percentage-style computation, the `negatives.Count == 0` early return sits inside the loop over series. The old comment argues that counts only grow, so it only fires when the first series is empty. That is exactly the bug: an empty first series aborts the whole computation, and later series are never looked at. I move the check after the loop so the range stays unset only when no series has values. The stacked computation has the same flaw with `positives.Count == 0` and `return`. There the max/min work happens per series inside the loop, so I turn the `return` into `continue`. In the minimum loop, `-negatives[key] / positives[key]` divides by zero when a category has only negative values and gives infinity or NaN. When positives are zero but negatives are not, I clamp to -1. When both are zero, the category adds nothing.

The rest is about staleness. Setting `Grouping` bumps `Generation` but keeps the old `Maximum`/`Minimum`, so I clear both there. The collection-changed handler only rewires `ValueChanged` subscriptions, so I also call `onValueChanged` from it to recompute after series are added or removed. Tests should cover: an empty first series followed by a non-empty one, which should give a set range; a negative-only category, which should give a minimum of -1 and not NaN; no values at all, which should leave the range null; changing grouping, which should reset the range; and removing a series, which should update the range.